The R3 worksheet base class and the other form page classes carry a long block of using directives for namespaces they do not use: CTControls, StandardEvents, several Actipro Grids, Docking, RichTextBoxPanel, Input and Data namespaces, CoreLicensing, CommonWinSkattFunctionsF and CoreErrorArealeManager. These imports tie the pages to assemblies they don't need. Each page should import only what it actually uses, so the project can build without those extra references.

The R3 base class holds the sums and linked-form updates shared by the R3 pages. Its header imports the namespaces the code relies on: CoreCommonTypes, CoreMainForm, CoreInfo, CoreSharedResources, CommonWinSkattFunctions, CoreEventManager, CoreDataBase, the Ribbon namespace, WinSkattMainClass, the dialogs and controls namespaces, System.Xml.XPath and ActiproSoftware.Windows. Next to those sits a second group that the body probably never touches, including Ribbon.Managers and the grid scrolling, print and primitives namespaces. That looks like a header copied from page to page. Any namespace whose assembly the project stops referencing turns into a build error even though nothing in the file uses it.

I could keep the references instead, but that leaves the form pages depending on more than they need. So I drop the unused imports and keep the rest exactly as they are, and I apply the same trim to the sibling form files that share this header. The one risk is a type or extension method that only resolves through a dropped namespace. That would show up as a compile error, not a silent change in behaviour, but I should still check for name ambiguities. The test: the project builds, and the R3 sums and linked-form updates behave as before.